Opening Course Select, Code Input or Hole Select leaves the "Now Loading" overlay on screen for good, because nothing in those scenes dismisses it. These three screens should open without a loading overlay that never goes away, so the player can use them.

Every scene entry point here goes through Load, which probably shows the Now Loading overlay before changing scenes and expects the destination scene to close it once it is ready. Course Select, Code Input and Hole Select have nothing that closes it, so the overlay stays up. I could add a dismiss call in each of those scenes. That spreads the fix over three scenes, though, and every future scene reached this way would need the same call. It is simpler to have these three entry points call Application.LoadLevel directly with the scene constant, so the overlay never appears for them. I'll add a short comment at each call so nobody "tidies" them back to Load.

I need to check that these scenes are fast enough to load without an overlay. I also need to check whether Load does anything besides the overlay, such as clearing state, that these paths would now skip. A manual check should pin down that entering each of the three scenes shows no overlay, and that scenes still using Load still show it and close it as before.